Calling TextureEffects.Grayscale on a readable but compressed texture (such as DXT or ETC) fails, because the new texture takes the source's format and pixels cannot be written to it. Grayscale should work for any readable source, and its documentation should say what format the result has.

Right now Grayscale builds its output Texture2D with source.format, reads the pixels through GetPixels, converts them, and writes them back. When the source is compressed, the copy is compressed too, and SetPixels cannot write a compressed format. So the method works only for uncompressed inputs, even though the summary promises any readable texture and claims the copy keeps the source format. I could branch on source.format and keep uncompressed formats as they are. A single fixed format is simpler and behaves the same for every input, and RGBA32 holds every channel a Color array carries, alpha included.

That changes what the method promises, so the summary comment has to change with it: the copy is RGBA32 with no mipmaps. Callers that depended on the format being kept probably need a look. A test should grayscale a compressed readable texture and check that the result's format is RGBA32, its size matches the source, and its pixels are gray.